The import tool writes an XML input file for each project, and the tests read it back into typed objects. The file's header section (software product and version, creation date and time, project data, result data) and its node lists, element lists and per-line result node lists have no matching types in the serialization model. So those sections cannot be read or written as typed data, and a template round trip cannot reach the nodes of a result line. They need to serialize with the same element names and unqualified form as the rest of the model.

The serialization model in this file currently ends with the class `Input`. Like the rest of the file, it is written in the xsd-generated style. Each class is serializable, carries `GeneratedCodeAttribute("xsd", "4.0.30319.17929")` and an anonymous `XmlTypeAttribute`, and exposes each child element as a property marked with unqualified form. What the model lacks are types for several child sections of the input document: the info header, the node list, the element list and a result node line. Probably `Input` already names some of these in its element choices, but I still need to look at how its items are declared so that the names and types line up.

I will add the missing classes in exactly the same style instead of reading these sections by hand with XDocument or LINQ to XML. The shape of the rest of the file calls for that. `XmlSerializer` then handles the whole document in one pass, and the new types sit alongside the existing ones without a second parsing path. Each class gets a public parameterless constructor, which the serializer needs, and backing fields with plain get/set properties. `DebuggerStepThrough` and the designer category match their neighbours.

The info header gets `SoftwareProduct`, `SoftwareVersion`, `FileCreatedDate` and `FileCreatedTime` as strings, plus nested project data (`Id`, `Line1`, `Name`) and result data (`ClassAValue`, `ClassBValue`, `LineDirection`). I keep all of these as strings on purpose. The date and time are written from the information helper as fixed-format text. Holding them as strings avoids any culture-dependent parsing when the file is read on another machine, and the class values are passed through rather than computed on. The nested records are their own anonymous types, as an xsd tool would produce for inline complex types.

For the collections, the node list and element list wrap arrays of the existing `Node` and `Element` types. The result node line holds an `Id` string plus a `Node` array. On each array property I name the item element explicitly, "Node" or "Element". That way repeated child elements deserialize straight into the array without an extra wrapper element, and the element name stays fixed even if a property is renamed later. There are edge cases to keep in mind. When a section is absent, the property stays `Nothing` rather than becoming an empty array, so any caller that indexes into `Node` on a line must expect that. A line with a single node still comes back as a one-element array.

Other parts may need changes too. The `Node` and `Element` classes must exist with the geometry and section force members the tests reach for. Code that builds the XML for a project must fill these sections so that the file carries them. I also need to confirm that the element names in `Input`'s item mappings match the class names chosen here, since a mismatch would quietly drop the data on read.

A test should pin down the round trip. It should write the template files for a project, run the import, and read the generated XML back. Then it takes the first result node line from the input's items and checks a node's fields: the second node's geometry height of 1.2, a fatigue Vmax V of 60.0 and a class B Mmin N of -10.0. That proves the result line type and its node array deserialize with the right element names and numbers. A smaller check that the info header fields come back as the same strings that were written would cover the header types as well.